Some XLIFF-processing paths throw NullReferenceException or index errors on incomplete input. This happens when a source node for a target cannot be located during extraction. It also happens when asking for the default source or target language of a file whose XLIFF lacks that attribute. These cases should be handled without crashing. A missing language should simply read as "not available" to callers.

In the extraction loop, CalculateBaseOfSourceNode can return a negative index. The code already guards with index >= 0 before comparing tXpath with sXpath. However, it computes sXpath by indexing nodesForExtraction[index] before that check, so a -1 index throws first. Making sXpath depend on the index being valid, and falling back to an empty string, keeps the existing guard meaningful. The non-negative path behaves as before. I'd rather not restructure the loop, because the later condition already handles the negative case.

GetDefaultSourceLanguage and GetDefaultTargetLanguage call SelectSingleNode and then dereference node.Value unconditionally. When the XPath matches nothing, node is null and we crash. Returning null for a missing node is the least surprising signal. The ToString() call on Value is redundant. Callers of these two methods probably need a look to make sure they tolerate a null language. Tests should cover an XLIFF file with no default source or target language attribute, and an extraction case where no base source node is found.